In the unit sell scene, when one sale is accepted and a later sale in the same visit is rejected or fails, the gold shown rolls back past the accepted sale and loses money the server already granted. Only the credits from the sale that was not accepted should be undone.

Right now `nowZeny` is captured once in Awake. Every rollback on a rejected or failed sale request writes that snapshot back to the user's gold. The success callback clears `gdm.reqSellUnits` and calls `_callback()`, but it never moves the snapshot forward. So a second sale that fails in the same scene wipes out the gold from the first, accepted sale. I am moving the baseline to `gdm.user.data.gold` right after `UpdateAdjust` on the accepted path. I could have had each rollback subtract only its own credit instead, but that means tracking per-request deltas. Keeping one baseline that follows what the server last accepted is simpler. The limited path skips that block, so its baseline stays unchanged.

I am also clearing `SceneControl.callback` once the request is discarded. Probably a leftover callback could fire again for a request that no longer exists, so I need to check where else it gets set. A test should run an accepted sale and then a rejected one, and check that the gold keeps the first sale's credit.